The generated Update tests modify the mock entity before inserting it, so they never check that an update changes a stored row. The Update step should insert the fresh mock first, then modify it, then call Update. That way the test actually checks updating an existing record.

Right now the Update test for TbHargaTiketBisProvider calls CreateMockInstance, then immediately UpdateMockInstance, then Insert, then Update, all inside one TransactionManager. The comment already says the record must exist before Update can match it. But the values are changed before the row is stored, so Insert writes the already-modified mock. Update then just rewrites the same values. Nothing proves that a changed field reaches an existing row. If UpdateMockInstance touches key fields, which still needs a look, the inserted row would also not be the original one.

I'll move the UpdateMockInstance call so it runs after the Insert assertion and before the Update assertion. This keeps one transaction and one mock, with no extra fetch or second instance. The same reordering is needed in every sibling provider test, such as TbHargaTiketKa, TbPaket, Log and others. A follow-up test could reload the row and check that the modified values stuck.